Some UI tasks in the Controller.View.UI namespace pick their localized error messages through a path that starts with "Controller.", so they depend on how that name resolves. They should reach the same localized messages through a path that stays unambiguous inside that namespace. Players must still see the same error texts.

When the info-over-location screen fails, either because its view is not defined or because the screen animation fails, the task calls FailWith with Controller.Localization.Generated.Lang.uiErrorFailShowInfoOverLocationMsg. Inside Zalrelor.Sherlock.Game.Controller.View.UI, C# resolves the leading "Controller" by searching outward through the enclosing namespaces. If anything named Controller is declared nearer, such as a type or a nested namespace, that reference breaks or points somewhere else. That is probably what happens now. The enclosing namespace Zalrelor.Sherlock.Game.Controller already contains Localization, so the bare Localization.Generated.Lang path resolves on its own. I use that shorter path.

I could write global::Zalrelor.Sherlock.Game.Controller.Localization.Generated.Lang, or add a using directive and refer only to Lang, which is what some newer files do. Both are heavier than needed for two call sites. The failure codes, the log texts and the wrapped taskResult.error all stay the same. The sibling UI tasks that use the same "Controller." prefix, such as the preloader, product and comics-page tasks, need the same fix. Other occurrences still need a search. There is nothing meaningful to unit test. The check is that the build succeeds and that each failure path still carries the same Lang message.